When a series has no features, the chart code fails: it takes the first feature without checking for null and then uses it while building records. The loading code also leaves cursors and a point-layer table undisposed, which holds on to resources. The chart should handle empty series cleanly and release those objects.

The record-building loop walks `series.Variables` and, for each variable, takes `series.Features.FirstOrDefault()` and carries on building a record from it. When a series has no features, `f` is null, and any later use of it fails. Because `f` does not change from one variable to the next, I break out of the loop rather than `continue`: every later pass would hit the same null. That gives an empty result for an empty series.

In the loading code, the cursor that yields the `StartTime` and `EndTime` indexes is never disposed before `cur` is reassigned to `pl.Search`. That second cursor also stays open after the field loop. I dispose both. `pl.GetTable().GetCount()` creates a table that is also left open, so I split out the null check on `pl` and wrap the table in a `using` block. The `-1` count test stays exactly as it is. A good test would chart a series with no features and expect no exception.